The UI scripts no longer compile against the reorganised backend. `Backend.Services` is imported as if it were a namespace. The level card's boss overlay also asks `IconButton` for check and empty icons by names that do not resolve. The screens need to build again, and the overlay must keep showing the check icon only when the current streak equals the level's required streak.

This file imports both `Backend.Service` and `Backend.Services` with plain using directives. `Backend.Services` is probably a static class that holds the service accessors, so a namespace-style using fails on it. I'll switch to `using static Backend.Services`. `Backend.Service` can go from this file because the career lookup is already written out in full as `Backend.Services.CareerService`. Other files import both and hit the same problem. Some of them name `CrewService` or `StoreService.BoughtItem` in a way that becomes ambiguous or unresolved once the old namespace using is gone, so those references are probably best written as `Backend.Service.StoreService` and similar.

For the icon, `IconButton` holds a `Sprite[] iconTextures`, and `SetIcon` probably takes an index into it. The names the overlay uses don't exist, so I'll give `IconButton` a small enum with NONE and CHECK and cast it to int at the call site. I prefer that to adding an enum overload, because it keeps `SetIcon`'s signature unchanged for other callers. The catch is that NONE=0 and CHECK=1 must match the sprite order set on the prefabs, and that still needs a look. A test should confirm the build passes and that the check shows exactly when the current streak equals the required streak.